The smart tag code in the JalmeVo namespace no longer builds against the interop and language-model types we now reference. Several language element kinds it switches on have been renamed. The marker, text manager and local registry calls have different signatures. The refactoring marker type it uses for smart tag factoids is not the one the IDE expects. I want the smart tag manager to compile again and to keep its current behaviour: finding the name range of the element under the caret, spotting existing error or factoid markers, creating factoid markers and the tip window.

Right now the code maps the element under the caret to something it can take a name range from. Argument, Expression and Parameter climb to the parent property. Event, Statement and Literal climb to the parent event. A set of declaration kinds, including _BaseType and _BaseConstructor, then yields a NameRange through a cast to DocumentElement. The marker helpers check a span for compile errors or MARKER_REFACTORING markers and create factoid markers of that same refactoring type. GetActiveView and the tip window creation go through VsTextManager and LocalRegistry members that the class reached directly.

None of this matches the current APIs. The language element enum now calls these kinds ArgumentDirectionExpression, PrimitiveExpression, TypeDeclaration and Constructor. I map each old case to its new name and keep the same grouping, so arguments and expressions still lift to the property and literals still lift to the event. NameRange is now reachable on the element itself, so I drop the DocumentElement cast rather than keep a cast that may no longer hold for every kind in that case list.

The interop signatures are the bigger shift. EnumMarkers wants an int marker type and a uint flag set. CreateLineMarker returns its marker through an array rather than an out parameter. GetActiveView takes an int for its boolean. CreateInstance wants null for the outer unknown and a uint context. I pass an array of one element and read index zero. On a failed HRESULT that slot is probably null, but the failure branch returns null anyway, so reading it before the check does no harm. For the marker type I use MARKERTYPE2.MARKER_SMARTTAG_FACTOID both where I create factoid markers and where I look for them, cast to int for creation and to MARKERTYPE for the search, so the two stay in step. Creating one kind and searching for another would make the "span already has a marker" check miss our own markers.

For the enumeration flag I use EM_DEFAULT. The caller only checks whether any marker exists, so enumerating more per line than before does not change the yes/no answer. A failed enumeration still logs and answers false.

The text manager and the local registry now come from the shared Services holder in the interop project, which probably also serves other callers. The text manager property already exists there. The registry needs a new static property that fetches ILocalRegistry through GetService with SLocalRegistry. I prefer that to keeping a private field in this class, because it matches how VsTextManager and the other shell services are exposed. Separately, the smart tag view's UpdateSmartTagWindow modes have no enum in the interop packages we use, so a small local enum for them has to exist in this namespace. Elsewhere, a window enumeration helper should catch TypeLoadException rather than DllNotFoundException; that still needs a look for consistency.

Tests should pin down a few things. Each renamed element kind should still lead to the same parent or name range as before. A span holding a factoid marker we created should be reported as already marked, and a span holding a compile error should be too. CreateFactoidMarker should return null and log on a failed HRESULT. GetActiveView should return null when the text manager fails. Tip window creation should report failure when CreateInstance fails.